The unregister methods for the button-selected, container-selected, device-unplugged and firmware-download-status events always decrement their registration counters, even when the handler passed in was never subscribed. A stray or repeated unregister therefore pushes a counter below the real number of subscribers, possibly to zero or negative, while handlers are still attached. Anything that relies on these counters to decide whether the event is in use can then act wrongly. The counters should drop only when a handler is actually removed.

Each Unregister method does two things: it runs `-=` with the target on the backing delegate field (ButtonEvent, ContainerEvent, DeviceUnpluggedEvent, FirmwareDownloadStatusEvent), then subtracts 1 from the matching IsRegisteredFor... counter. Delegate removal does nothing when the target is not in the invocation list, but the counter is decremented anyway. The counter and the real subscription state drift apart whenever a caller unregisters twice, or unregisters a handler it never registered.

The fix is to make the decrement conditional on the removal having taken effect. Delegates are immutable, so I can keep a reference to the current delegate before the `-=` and compare afterwards. If nothing was removed the field still holds the same instance and the comparison is equal. If something was removed it holds a new delegate or null, and the comparison is unequal. This needs no walk through GetInvocationList and works for every handler type, including the case where the last handler goes away and the field becomes null. I am not making this thread-safe with locks or Interlocked. The existing code has no such protection, and concurrent register and unregister would need a broader look. The Register methods probably still increment unconditionally. That matches delegate semantics, because duplicate subscriptions are allowed and each one needs its own removal.

A test should register a handler once and unregister it twice, then check the counter is back to its starting value and not one below. It should also check that unregistering a handler that was never added leaves the counter unchanged. A further case registers the same handler twice, unregisters it twice, and expects two decrements.